The class-mapping file path is built by cutting the project file name at its last backslash, so it only works with Windows-style paths. On hosts using '/' the lookup breaks. The file should sit beside the project file on any platform's native separator.

Right now the mapping-file lookup cuts `PlantApplication.CurrentProject.FileName` at `LastIndexOf('\\')` and appends the literal "\\PIDTo3dClassMapping.xml". When the project path uses '/' as its separator, that search finds nothing. `Substring(0, num)` then gets -1 and throws instead of returning a path. The interop mapping test works around this by naming the temp project "Plant\\P1". That trick only pushes a backslash into the file name, so the test does not really check the behaviour.

I'll use `Path.DirectorySeparatorChar` both for the search and for the appended name. On Windows the result is the same as before, and elsewhere the separator is the native one. I could rebuild the path with `Path.GetDirectoryName` and `Path.Combine` instead. I'm keeping the current cut-and-append shape because the comment documents that contract, and the null checks and caching in `m_pFileName` stay as they are. The test should drop the backslash project name and assert that `GetMappingFile()` equals the mapping file inside the temp project's own directory.